On the holiday calendar form (LichNghiForm), choosing a row in the grid does not fill in the detail panel. Code, name, date, pay coefficient, description, the repeat options, the "applies" box and the colour are never loaded, and Edit and Delete cannot get the id of the selected entry. Every lookup into the grid asks for a column with an empty name, so it cannot resolve to real data. Selecting a row should show that row's values in the detail controls, and Edit and Delete should act on the selected entry's id.

The routine that copies the current grid row into the detail controls runs only when `flx1.Rows.Count > 1`, meaning there is at least one row past the first. Inside it, every read uses `flx1(flx1.Row, "")`. That is the id, the text fields, `C1dNGAY`, `c1nHS_LUONG`, the four repeat radio buttons, `chkAP_DUNG` and the colour string. An empty column name cannot identify any of the bound columns, so the panel never shows the selected record. `cmdEdit_Click` and `cmdDel_Click` read the id the same way, which means `fOBJ.ID_LICHNGHI` never reflects the chosen row.

The grid is bound to the DataTable from `fOBJ.GetDataTable()`, so I am addressing cells by their column names: ID_LICHNGHI, MA_LICHNGHI, TEN_LICHNGHI, NGAY_NGHI, HESO_CONG, DIEN_GIAI, LAP_NGAY, LAP_THU, LAP_THANG, LAP_NAM, AP_DUNG and RGB_COLOR. I am choosing names over numeric column indices because the grid is auto-sized and built from whatever the query returns. Names survive a change in column order; indices would break silently. These names probably match the query's output, but I still need to check them against what `GetDataTable` actually returns.

Some related pieces have to change with this. The Edit and Delete handlers need the same id column. `cmdDel_Click` guards on `mDtLnngay.Rows.Count`, so `ctlFetchData` has to assign the loaded table to `mDtLnngay`. The `_status` guard in `flx1_AfterRowColChange` only works if `btnAdd_Click` also records the mode in `_status`. `AfterRowColChange` is being unhooked from its `Handles` clause, so I need to confirm that the fill still runs at the points where it should.

Nulls need a look. Only the id goes through `IsNull`. `CStr` on a null DIEN_GIAI, or `= True` on a null flag, may fail. A test should load data, select a few rows and check that every control matches the row. It should also confirm that Edit and Delete pick up the selected entry's id.